Some local variables in the report class of WPFExcelReport are assigned but never read, or never used at all. The compiler warns about them, and they confuse readers. They should go, with no change to how reports are built or saved.

The table-reset method copies xStart and yStart into tempXStart and tempYStart and then works with tableSource from the "WBBEW" table without ever touching the copies. WriteExcelReport declares a bool test set to false that nothing reads. ServerShareFile declares tempfile and assigns filename to it after building the path from destfolder and prices, but then calls CreateFile(ordernumer) and never uses tempfile again. The only problem is dead locals: they raise unused-variable warnings and suggest logic that does not exist.

The fix is just to delete these declarations and assignments. I keep destfile and prices, because they feed later steps. The assignment to the filename field stays too, since other code may read it. None of the removed variables has side effects. There is no new behaviour to test. It is enough that the project builds without those warnings and that writing a report still produces the same file at the same path.